The ViewOCXLib interop class for the viewer control exposes its methods, such as GetExtendDataEx, but none of the control's events. Client code cannot subscribe to channel status, play time, viewer status, snapshot, or string-status notifications. The control needs to raise these to .NET handlers like any other event.

The class in ViewOCXLib declares the control's dispatch methods as virtual extern members marked PreserveSig and InternalCall. The last of these is GetExtendDataEx, which returns a BStr. The class ends without any event members. The control's event interface, _DViewOCXEvents, defines callbacks, but consumers have no typed events on the class to attach to. Going through raw connection points by hand would be awkward and would bypass the interop layer.

I plan to add five public virtual extern events to the class: ChannelStatus, PlayTime, ViewerStatus, ViewSnapshotEvent and ViewerStringStatus. Each uses the matching _DViewOCXEvents_*EventHandler delegate. These delegates, plus the event interface and sink helper that route COM callbacks to them, probably need to exist or be updated in the other files. I still need to check that the class lists the event source interface through ComSourceInterfaces. A test should confirm that attaching a handler works and that each event fires with the expected arguments.